Received SimConnect data arrives in HandleRecvData as raw bytes. It never becomes the data object the request was made for. Dynamic data objects are not filled and get no change notification, and data requested through a registered [DataStruct] type never turns into an instance of that type. Callers should receive populated objects, not byte arrays.

Today HandleRecvData goes straight to the switch on message.Id. Nothing turns recvData.dwData, which holds the bytes as received, into what the caller asked for. Now that the DataStructureManager can register [DataStruct] types and read the wire format, the handler needs to decode before dispatch. Then every case in the switch sees a populated object for a define id that one of the lookups knows. Doing it once up front also avoids repeating the logic in each case. Because the shared alias DataStructDynamic is now plain object, dwData can carry either kind of result.

There are two sources of truth. A dynamic data object is keyed by the define id as a string. It is filled in place, assigned back to dwData, and its OnDataChanged is raised. Otherwise I look for a registered structure with dsm.Find and read a new instance. CLIENT_DATA must skip the dynamic lookup, probably because client data define ids are a separate space that could collide with sim object ones. The TAGGED flag changes the layout, so it must be passed to Read. If neither lookup matches, dwData stays as bytes. Tests should cover tagged and untagged reads, dynamic objects firing their change event, struct instances created for registered ids, and client data not being routed to dynamic objects.